On the SMS API master page, clicking Add New leaves the number-count field blank. A user who fills in the user ID and API URL and saves gets refused for a missing count. Add New should default the count to 0 (each number sent as its own request), so saving without typing a count adds the row.

Today the clear routine in the page code-behind sets txtCount.Text to an empty string along with the other fields. An existing test, SaveWithoutANumberCountIsRefused, expects a save with no count to be refused. So after Add New, a save without a count fails even though 0 is a sensible default meaning one request per number. I'll have the clear routine set txtCount to "0" and keep the empty-count validation unchanged. That way a user who deliberately blanks the field is still refused, and the existing test should still hold. I still need to check whether anything other than Add New calls this clear routine and would now see 0 instead of blank.

The new test signs in and opens SMS_API.aspx. It clicks btnAddNew, sets only txtUserID and txtAPI (pointing at the local sms-gateway handler), and clicks btnSave. It then asserts "Record Saved Successfully" appears and that mstSmsAPI.MobCount for that USERNAME is 0. A finally block removes the user so runs stay independent.